On the first release after pulling the bolt, the XM8 (and the M40, Tommy gun and 5.56 rifles) plays the forward reload sound twice and moves the part forward twice. Each release should act once, while still showing the dummy round only when ammunition remains.

Right now the release handler has two independent ifs. When xm8_reloaded is true, the first block calls rel_part_fwd, plays Gun_Reload_Fwd and sets xm8_OnceReloaded to true. Control then falls straight into the second block, which now sees xm8_OnceReloaded as true. So the same release runs rel_part_fwd again and plays the sound a second time. The old comment even records this fall-through as intended, but it is what doubles the sound. The second block is also the only place that decides whether the dummy round is shown, which is probably why the fall-through was left in.

I'm making the second branch an else-if so a release runs exactly one path. Swapping the order of the two blocks would be the other obvious fix, but the first release would then skip the dummy-round update. Instead, the first branch sets DummyBullet's SpriteRenderer to enabled only when xm8_bullets.Bullets_XM8 >= 1, which covers an empty gun as well. The M40, Tommy gun and 5.56 scripts share the same pattern and need the same fix. Other reload scripts probably do too and still need a look. A test should check that one release after a pull plays Gun_Reload_Fwd once and shows the dummy round only if rounds remain. It should also check that later releases behave as before.